Lander enemies start chasing the player right after they spawn, even when they are far away. The chase should only begin once the player is actually within range. Until a lander has measured its real distance, it should treat the player as out of range.

MoveTowardPlayer returns early when distance is at least 3600, which is 60 units squared. The distance field has no initial value, so it starts at 0. Until UpdateDistance first runs, the range check passes and the lander steers toward the player regardless of where it is. The old comment even says so. The cleanest fix is to give the field a starting value that fails the check. Mathf.Infinity is always at least 3600, so it reads as "out of range until measured" and needs no ordering changes in Start or Update. Calling UpdateDistance inside Start would also work, but only if playerObject is already resolved at that point, which I'd still have to check.

The same uninitialised field sits in LanderGrabber, TintedLanderChaser and FastLanderChaser, so each gets the same initialiser and comment. Other lander variants probably need a look too. A test should create a lander far from the player and confirm that MoveTowardPlayer does not move it before any distance update.